Upload progress is worked out separately in each uploader. Dropbox and Google Drive each set their own goal, with the request head counted in, so the logic is duplicated and easy to get wrong. Progress for plate uploads should be measured one way, against the plate's data size, wherever it goes.

Right now the Dropbox uploader sends the request head, then sets httpConn.requestBytesGoal to the current requestBytes plus data.Length, so the head counts toward the goal. It then sends the data in LUMPSIZE pieces and flushes. The Google Drive uploader does the same thing with multipart.TotalBytes(), and skips it when data is null because creating a folder has no progress to show. Each backend repeats the same arithmetic and the same reasoning about the head, and adding another backend would mean copying it again.

I'll set the goal once in BaseUploader, as data.Length, just before UploadFile is called for a plate. Then the per-backend goal code can go. For Dropbox, I'll pass the data and LUMPSIZE to the same Send call as the head, so head and body go out together. I still need to check that this overload flushes, and that it counts bytes so they match a payload-only goal. Otherwise the bar could pass 100% or stop short. Google Drive's multipart body is larger than data.Length, so its counting needs the same check. Retries matter too: the goal is now set once outside the attempt delegate, so requestBytes probably needs to restart for each attempt. Folder creation also happens outside that path and should show no progress. A test should check that a plate upload ends at exactly its data size on both backends, including after a retry.